The Gujarat VAT List A report leaves blank rows in the printed table. Each bill is written only once, when its last data row is reached. The table row it lands on, however, is chosen by that data row's position in the source table. Bills made of several data rows therefore leave gaps, and the list looks broken. Bills should print one after another, directly under the three heading rows, with no empty rows between them. Serial numbering should stay as it is.

Right now the loop walks dtListA and builds up per-bill totals: TotEntryAmt, TotTaxAmt, TotAddTaxAmt and TotGrossAmt. It writes one summary row through GenerateRow at two points. The first is when the next data row has a different FKSeriesID + ID + TranName key. The second is in the else branch, which probably handles the last row. In both places the target row in rtListA is dr.Table.Rows.IndexOf(dr) + 3. That is the index of the bill's last data row, not the count of bills already printed. A bill spread over three data rows therefore skips two table rows, and those rows stay blank.

Sno already counts printed bills, because it is bumped once for each GenerateRow call. Before the increment, Sno + 3 is exactly the next free table row after the three heading rows 0 to 2. I'll use that as the row index in both calls. C# evaluates arguments left to right, so Sno + 3 is read before (Sno = Sno + 1) changes it in the serial-number argument. The first bill lands on row 3 with serial "1.". I'd like a separate counter to keep things clearer, but Sno is already correct and adding one means more state to keep in step. The comment at the first call needs updating as well. It should say the row index now follows bills, not data rows.

One thing still needs checking: whether rtListA is presized to the number of data rows plus headings. If it is, trailing empty rows may now show up at the end, and the code that creates the table needs a look. A test should build a dtListA where several bills each span more than one row. It should then assert that the bill rows sit at indices 3, 4, 5 and so on, in order, with serials 1, 2, 3, and that no blank row appears between them. It should also cover a single-row final bill going through the else path.